Tests that start the engine do not all begin as a new install. BootJobTests and LobbyTests each set up and clean up their own data folder. The battle, start, debug, integration, tools and data tests use the default one, so settings or saved prefs from an earlier run can leak in. Every engine test should get fresh saved data. The battle test's cards should also carry a character type, as the login chain would deliver them.

Right now BootJobTests and LobbyTests each point GAME_DATA_DIR at a temporary folder in their constructors, then put it back and delete the folder in Dispose. The two copies of this code are nearly the same. The other engine test classes do none of it, so they read and write whatever the default folder holds. Nothing reloads PlayerPrefs for any of them, so a value saved by an earlier test can stay in memory even after the folder changes. I will move this setup into one shared abstract base class that every engine test derives from. Its constructor sets the folder and reloads PlayerPrefs. Its virtual Dispose restores the old variable and deletes the folder, ignoring an IOException. Boot and Lobby drop their own copies, override Dispose, and call the base last so their engine teardown still runs first. BattleJobTests derives from the base too. It should keep IClassFixture<ServersFixture> and its Engine collection. Putting the base on each class, rather than relying on the collection, keeps the rule obvious in each file.

In the battle setup, the cards built for pids 1, 1001 and 1002 never set byCharType. I will give pid 1 a type of 1 and the other two 0. Probably something in the battle or deck path reads this field to tell the player's main character apart, though that still needs a look. The battle tests should still reach the stage and its result once both changes are in place.